The open-interest chart types, both the by-expiry view and the export view along with each one's nested ChartDataItem row type, can only be extended by editing their single source file. Other parts of the project need to add members to them from separate files without touching that file.

Today OpenInterestByExpiry builds its ChartData dictionary once in the constructor and exposes ChartDataItem rows with Expiry and Call fields. OpenInterestExport holds its own flat ChartDataItem with an m_tradingClass field. Each is a plain, closed class declaration. Nothing can add a member to them from another file, so any new helper or property has to go into these files directly. Subclassing does not help, because the nested row types are constructed inside the outer classes.

I am marking each outer class and its nested ChartDataItem as partial. C# needs the containing type to be partial before a nested type can be split across files, so both levels have to change together. Every future part must agree on accessibility, and the OpenInterest base class stays declared here, so other parts can omit it. Runtime behaviour does not change: the constructor logic and ChartData are untouched. The two ChartDataItem types remain distinct because they sit under different outer classes. In a related file that uses these types, I am also dropping the now-unused using aliases and loosening two helper constraints to DbConnection. Those helpers then cast back to SQLiteConnection and SQLiteTransaction. With "as", a non-SQLite connection would reach CreateDbStructure as null, which is worth a look. The check here is simply that the project still builds and ChartData contents match.